The private helper that detaches the column property-changed handler is named `unsignPropertyChanged`, a misspelling that breaks the parallel with `assignPropertyChanged`. It should be renamed so the pair reads consistently and is easy to find. Behavior must stay exactly the same.

The class keeps two private helpers. `assignPropertyChanged` subscribes `column_PropertyChanged` to each object in a sequence, and `unsignPropertyChanged` unsubscribes it. The second name is a typo, probably meant as the counterpart of "assign". It reads as "unsign" and makes anyone searching for the unassign half of the pair miss it. I want to rename it to `unassignPropertyChanged`. That keeps the mirror with `assignPropertyChanged` and leaves the method body as it is.

Because the method is private, every caller should be inside this class. The one I know of is `customColumns_CollectionChanged`, which passes `e.OldItems` cast to `INotifyPropertyChanged`, and it needs the new name. I still have to search the class for any other call so the build doesn't break. Nothing else changes. The null checks on `OldItems` and `NewItems` and the handler wiring stay the same. No new test is needed beyond the existing ones still passing, because old items should still lose the handler when a collection change removes them.